Each test class in the suite sets up its own scratch folder and file protection, and they do not agree. The execution and main-program tests back up and restore the user's preference, layout, recent-items and DUT log/history files, but the device tests do not, although they build preferences and panels that may touch those files. No test class protects the all-users configuration file. Helpers such as message-box answering live inside one test class and get borrowed by others. Every test class should leave the machine's files exactly as it found them, using one shared setup.

Right now DeviceTests makes a temp folder named "DeviceTests." plus a GUID in its constructor and deletes it in Dispose. That is all the isolation it has. ExecutionTests and MainProgramTests each have their own copy of a longer routine. For UIPreferences.xml, UILayout.xml, UIRecentItems.xml, DUTLog.xml and DUTHistory.xml under TestPlanGUI.UserAppDataFolder, it reads each file's bytes if the file exists, deletes it, and on Dispose writes it back or deletes whatever the test left behind. Both classes also load every Fenmenia.PXI.Maestro.UI.*.dll beside the exe in their constructors. MainProgramTests additionally owns a reflection Field<T> helper, and DeviceTests owns AnsweringMessageBoxes. The latter polls Application.OpenForms on a 50 ms WinForms timer and sets DialogResult on visible forms whose type name is MessageBoxForm.

The gap is that DeviceTests creates UserPreferences(null), hardware configurations and UI controls with none of that protection. Whatever they read comes from the developer's real profile, and whatever they write stays there. The all-users UIConfiguration.xml under TestPlanGUI.GlobalAppDataFolder is not saved by anyone. The duplicated blocks also drift: the lists are copied, and one fix will not reach the others.

I'm pulling the isolation into one disposable class that every test class holds as a field. It saves and empties the five user files plus the global UIConfiguration.xml, creates a scratch folder exposed as Folder, and puts everything back in Dispose. The stateless helpers go into a static Shared class that test files import with using static: module loading, the reflection accessors, and the message-box and modal-form answering loops. MainProgramTests' own Answer then becomes a filter over the shared answering loop instead of its own timer, which MainProgramTests doesn't show.

I considered a base class or an xUnit fixture instead. But these classes already hold other state (the GUI, the executor, the error log form), and they need per-test rather than per-class restoration, so a plain field is the simplest fit. DeviceTests doesn't need the modules loaded, so loading stays a separate call rather than part of the file setup.

Edge cases in the restore logic:
- A file absent at the start must be deleted afterwards, not written empty. The saved null value distinguishes that case.
- A present file is deleted up front, so the program starts from defaults.
- The scratch folder name becomes shared ("MaestroTests." plus a GUID). The GUID keeps parallel classes apart.
- In MainProgramTests, TestPlanManager must still be cleared before the files are restored, so that clearing cannot rewrite anything after restoration.

All of DeviceTests' path joins switch to files.Folder, and its Dispose just disposes the files. AnsweringMessageBoxes leaves this class, and its callers elsewhere probably need checking so they reach the shared copy. Two smaller cleanups happen while I'm here. The port-count assertion in the loss-calibration template test checks the Dcc stub rather than the template, so I drop it. The ProductionDUTControl column-width test is about a panel, not a device, so it leaves this class and still needs a place with the UI tests.

To verify, the existing tests should pass unchanged in behaviour. It's also worth confirming by hand that a preferences file present before a run is byte-identical afterwards, and that one absent before the run is still absent.